The wrong-answer review starts its range at 1. The records it walks through are presumably indexed from 0, so the first stored mistake is probably skipped, or the ends of the range are off by one. This happens in all three places that load the records. The review should cover every recorded question, starting from the first one, in each of these paths.

Each of the three load paths works the same way. It counts the records into cuotijiluzhs and shows that count in shitizhongshuLabel. It then sets the lower bound zhuixiaoshuzhi to 1 and the upper bound zhuidashuzhi to the count, and sets the progress bar to run from 0 to the count. The comment in the first path says the review runs from 1 to the record count. If the code that steps through these bounds indexes rows from 0, which I think is likely, then a start of 1 never reaches row 0. Starting at 0 also matches the bar's Minimum of 0. I am changing only the lower bound, in all three paths, and fixing the comment so it describes rows from 0 to count − 1.

I am leaving zhuidashuzhi at the count. Whether the navigation treats it as an exclusive end, or needs it to be count − 1, still needs checking in the code that uses these bounds. When the table is empty, both bounds are now 0, so I need to check that the step logic does not try to read row 0 in that case. A test should load a small known table and confirm the first question is the first record, that the last one is reached, and that nothing goes out of range. It should also load an empty table and confirm nothing is read.